The click handlers for the 0, +90 and -90 degree buttons in the angle operation window are cluttered with explicit casts to long that do nothing. This makes the position math harder to read and can trigger redundant-cast warnings. I want the handlers tidied up so the calculations read plainly, with the buttons behaving exactly as they do now.

Each of the three handlers computes the span as MaxOrigin - MinOrigin + 1 and casts it to long. It then rounds a float expression with Mathf.RoundToInt and casts that to long too. RoundToInt returns an int, which widens to long implicitly, so that cast is redundant. The cast on the span applies only to the result of the subtraction, not the operands. If MaxOrigin and MinOrigin are integral, as the code probably assumes, the arithmetic is done in the same type with or without the cast. So overflow and rounding behave identically, and dropping the cast changes nothing. If either value were floating point, removing the cast would stop the code compiling, so the build itself confirms the assumption.

I'm limiting this to the casts. I'm not touching the float conversion, the 0.5 midpoint, the valueSlider.MaxRange / 90f offset, the SetValue calls or the Debug.LogWarning output. Those carry the real behavior, and changing them is a different task. A test only needs to confirm that pressing each button still produces the same position passed to SetValue for a given MinOrigin, MaxOrigin and MaxRange.